The visibility/LOD update in CVehicle is harder to read than it should be. A debug flag is computed from the vehicle's height and then never used. The squared distance to the player is stored in a variable named as if it were a plain magnitude. The code also mixes `base.transform` with `transform`. Tidy this up without changing how vehicles are shown, hidden or flipped upright.

In the update that decides whether a vehicle is enabled, the method first sets `isMeshDebug` to true when `_thisTransform.position.y` is below -40. Nothing later in the method reads it, so it is dead code and I can delete it. The horizontal offset to `CObject.lastPlayerX`/`lastPlayerZ` goes into a Vector2, and `sqrMagnitude` is stored in `magnitude`. That value is compared against `thresh_close`, `thresh_far` and `thresh_mid`. The name hides that these are squared distances, which matters to anyone tuning the thresholds.

I will rename the variable to `sqrDistance` and keep using `sqrMagnitude`. Switching to `magnitude` instead would silently change behavior unless every threshold were rewritten as well, and it would add a square root on every call. All three comparisons keep their operators, and the `gotState` and `CObjectManager.debugEverything` guards stay as they are. In the upright-correction branch that runs when `!currentlyEnabled`, `base.transform` resolves to the same inherited Component property as `transform`, so dropping the `base.` prefix only makes it consistent with the rest of the code. The flip still multiplies `up` by -1 when `up.y` is below -0.1 and still zeroes `_body.angularVelocity`. The change is behavior-neutral. A test should confirm that the visibility results are the same at distances just inside and outside each threshold, and that the flip still happens for an inverted, disabled vehicle.